With the spanning-tree path finder, a picture can end up chained to a neighbour it barely overlaps. When two images reach it, it attaches to whichever is visited first, even if the other shares far more matches. A weak link makes its transform less reliable and the mosaic worse. Each picture should attach to the neighbour it is most strongly linked to in the spanning tree. I also want a unit test with a small hand-built graph, so this behaviour is checked directly rather than only through a full stitching run.

The greedy path finder first picks the best edges, the spanning tree, into `bestEdges`. Then it builds the path level by level from the central node, strongest links first. In that second step, though, it looks up neighbours in the full `weights` matrix, not in the tree. A node reachable from two parents is therefore claimed by the first parent processed on its level, through any nonzero link. Take a picture that matches node 1 weakly and node 2 strongly. If node 1 comes first, the picture attaches to node 1, which the tree had already rejected. The fix is to expand through a symmetric matrix filled only from `bestEdges`. The same walk then respects the tree. Reordering the traversal alone would not help, because a node could still attach through a non-tree edge.

For the test I build four nodes and link them 0–1 with 10 matches, 0–2 with 9, 1–3 with 2 and 2–3 with 8. The edge weight is probably the number of correspondences, so I fill each edge with that many dummy `Correspondence` entries. I store each edge once, under its lower index, as the other tests seem to do. The graph nodes need a real file path, so I reuse the test assembly's location. I ask `PathFinder.FromType(PathFinderType.SpanningTree)` for the path. That type probably maps to the greedy finder; I should confirm it.

The assertions pin the visiting order to 0, 1, 2, 3 and require `path[3].IndexPrevious` to be 2. Before the fix, node 3 would hang on node 1. The test needs `System.Linq` for the `Select` over the path. While there, I'll correct the debug dump label for the full ordered edge list: it should read "allEdges", not "bestEdges".